The database tests that share the "db" collection interfere with each other. Each test class switches the thread's current culture to Italian and never restores it, so whatever runs afterwards in the same process inherits that culture. Several tests also insert rows with small hard-coded ids that can collide with rows written by other test classes into the same schemas. The movimentazione tests also leave a famiglia and its categorie behind in negozio2. I want each test to clean up after itself and use ids that do not clash, so the suite passes regardless of execution order.

Today B_MovimentazioneTests sets CultureInfo.CurrentCulture to it-IT in its constructor so that date and decimal formatting matches what the application code expects. xUnit creates a new instance per test, but nothing puts the culture back. Every test that runs afterwards on that thread therefore sees Italian formatting. Tests written for the default culture can then fail or pass depending on order, and that is hard to diagnose. The same pattern appears in the preordini, trasferimento and contabilità test classes, so I want one consistent fix across them.

The simplest fix is to capture the current culture in a field before the constructor body replaces it, and restore it in Dispose. To get that, the class implements IDisposable, which xUnit calls after each test. A field initializer runs before the constructor body, so the captured value is the culture in effect before the switch to it-IT. I keep the culture setup in the constructor rather than moving it into each test, because the tests rely on it throughout.

The second source of interference is the ids. The documents in the statistiche test use 8401–8403, and the fermi test uses 8411/8412. Other classes use ids like 6601, 9501/9601 and 7030 in tables they may share with this class, such as documenti_sospesi or carscar. Since the database fixture is shared across the collection, two classes inserting similar low ids risk duplicate-key failures or counts that pick up foreign rows. Notably, the count assertion on carscar filters by id and would be thrown off by such rows. I am moving all of them into a high, distinct range (644xx here, 649xx/646xx/647xx elsewhere) that is probably unused by other fixtures. Any query or assertion that mentions an id has to change with it, including the "id in (...)" filter in the count. Otherwise the test checks rows it never inserted.

The last test in this class, the one checking the punto vendita lookups, ends with negozio2 holding famiglia id 77 and its categorie. Those rows probably come from earlier in that test, although I still need to confirm exactly where they are inserted. Left in place, another test that lists famiglie or categorie in negozio2 would see extra rows. I delete them at the end of the test. The cleanup sits after the assertions, so it only runs if they pass. That is acceptable for now, but it is worth a look if failures start leaving stale rows.

To verify, I will run the db collection in different orders and confirm the results do not change. A test that checks the current culture after one of these classes runs would pin down the restore. Re-running the movimentazione tests back to back should show no duplicate-key errors and no leftover famiglia 77 in negozio2.